The test suite has a test for HaikinCalc's table lookup that depends on the panel data server being reachable. That makes the suite flaky or failing wherever the server is unavailable. Drop this test so the suite runs reliably without that network dependency.

The test HaikinCalc_reads_its_tables_from_the_panel_data_server builds a HaikinCalc with fixed dimensions and codes (BHaba 600, PLength 3000, Kcode "30", Meji "77", and so on). It calls GetHaikin with "Haikin_Std.xml", then asserts that StdHaikin is "34-50", that Marking is 0, and that the second row of the result holds 2, 4, 5. As its name says, the tables come from the panel data server. Its outcome therefore rests on an outside service and its current data, not on the calculation logic alone. That is a poor fit for a unit test in this project.

I could mock the server or ship a local copy of the table. Either one needs HaikinCalc to take an injectable source, which probably means touching that class. This task only removes the test. The neighbouring Csetup test and the rest of the file stay as they are. Afterwards I should still check whether any test fixtures or helpers were used only by this test.